The enums behind the farm settings screens have member names that break .NET naming conventions, with underscores and zero-padded numbers. Some names are also wrong: the ping interval members say "minutes" although their labels are in seconds. The names should be consistent and accurate so the code reads correctly. What users see must not change: same labels, same stored values, same behaviour.

The sync interval property fills its Enums dictionary by casting each SyncIntervalType member to int and pairing it with a MainPropertyStrings display string. That covers five entries: 5, 10, 20, 30 and 60 minutes. Once the enum members are renamed to drop the underscore and the leading zero, these references stop compiling. The fix here is to point each key at the renamed member and leave everything else alone. The keys are integers, so what matters is that the underlying values of the renamed members do not change. I still need to confirm in the enum declaration that they are explicit or in the same order. Otherwise a stored RefreshInterval would map to the wrong label, or to none.

I keep the resource string names, such as SettingPropertySyncIntervalDisplay_05Minutes, as they are. Renaming them would touch the resource files and every translation without any gain in meaning. I also skip keeping the old names as obsolete aliases. These enums are probably internal to the plugin, so a clean rename is simpler. The same rename has to land in the ping interval and change log properties and in any other use of these enums. It also needs a look for any place that turns these enums to or from strings by name, because a rename would break that quietly. A test should check that each SyncIntervalType value maps to its expected display string, that there are exactly five entries, and that the integer values are the same as before.